The Android internal GPS driver's sensor should, once connected through an Android context, report Positioning and Satellites as its supported interfaces, and hand out both via GetInterface. At present the sensor code does not build or resolve its positioning feature correctly, so neither can be relied on.

The implementation creates the sensor's feature objects in a fixed order, positioning first and satellites second. The comment says GetInterface takes the first match, so positioning wins when both match. The positioning object is created as DriverMetadata.AndroidPositioning. That qualification probably does not name the positioning feature class, which lives in the driver's own namespace. I will refer to it as plain AndroidPositioning, which resolves through the enclosing namespace. I will keep the order and the comment unchanged.

The file also imports several Android namespaces it does not use, among them Android.App, Android.Hardware, Android.Views, Android.Widget and Java.Interop. Android.Hardware probably has its own Sensor type, which would clash with the SDK's Sensor. Trimming the imports to Android.Content and Android.OS removes that risk and needless dependencies. Other files that use these imports still need a look. A test should create the sensor as CreateSensorInternal does, connect it with a context whose GPS is on, and check three things: the state is Connected, ListSupportedInterfaceTypes returns Positioning then Satellites, and GetInterface returns non-null for both base types.